The WPF text utilities in Dorlalix.P5.WPF.Utils.Text still hold debugging leftovers. There are unused locals created only for their side effects, plus stack-trace probes in the formatted-text serializer that do nothing useful and cost time on every deserialization. Clean them out without changing behaviour.

In the loading check, the code creates an HwndSource on STA threads and then a Run, keeping each in a local (s and r) that is never read. The point is the side effect: constructing them forces the WPF assemblies and infrastructure to initialise before the version of Run's assembly is compared against 3.0.6920.1109. Dropping the constructions would change what gets loaded, so I keep them. I only drop the variable names, which leaves the intent visible and silences unused-local warnings.

In STAWpfFormattedTextSerializer, GetCallingMethod builds a full StackTrace and takes frame 2, but every call discards the result. It is pure overhead and never affects what is returned. I delete the helper and its calls, along with the System.Reflection and System.Diagnostics usings that only it needed. A test should confirm that deserialising XAML still returns MTAWpfFormattedText on background threads and that the loading check gives the same result.